In Delphi projects, types from precompiled units such as System are not found by the project's own lookups. As a result, refactorings that name those types produce wrong output or fail. The compiled units should be treated as a dependency of every project that uses them.

Today AddDependantProject only adds the project to myProjects and merges in its units if they are already loaded. RemoveDependantProject removes the project and unloads its units. The model is never told that the project depends on this DCU root. Lookups that walk a project's dependencies therefore never reach the precompiled units, System included. I could make the lookups special-case the DCU root, but the model already tracks dependencies. Registering the root through DependencyAddedInternally, with DependencyRemovedInternally as the mirror on removal, keeps lookup code unchanged. The cast to SciModelExt assumes SciModelAccess.Model is always that type, which probably needs a check.

Once System types resolve, other code has to cope. Typename text for non-.NET projects should drop the "System." prefix, since units use System implicitly. changeAncestor must build the inheritance with the descendant's factory, because a compiled ancestor has none. Tests should cover resolving a System type, the removal path, and changing an ancestor to a compiled class.